Several view models use misleading names: a backing field is singular when its collection is plural, a loop variable looks like a field, and grouped properties carry names such as "someGroup" or "GroupedEvents" for speakers. This makes the code harder to read and bind against. The names should match what they actually hold.

Here the Fables property is backed by a field named _fable, singular, even though it holds a collection. The loop that copies data into the new collection calls each item _selectedFable, with an underscore prefix that reads like a field and a name that suggests a user selection, when it is just an item from data. Neither name changes behaviour. I rename the field to _fables and the loop variable to fable. The getter's lazy creation and the retry path that replaces Fables with a new ObservableCollection stay as they are.

The same cleanup runs through sibling view models. someGroup and sorted become groups, a navigation page named task becomes page, and a method whose comment says it only clears the selection loses the name GoToReleasePage. In the speaker view model the grouped property becomes GroupedSpeakers. Its OnPropertyChanged strings must be updated with it, and so must any XAML bindings to GroupedEvents, which I still need to check. A test should confirm that the speaker list still regroups after filtering.